Every test class that checks the game logs no exceptions builds its own collector on Application.logMessageReceived. Each one is slightly different: a static list plus a Log method, a lambda per test, a static constructor, or a helper that subscribes and never unsubscribes. That is repeated boilerplate, and some versions leak handlers across tests. I want one shared way for a test to get the list of exceptions logged from a given point on. Then each test only asserts that the list is empty, and the hook bookkeeping lives in one place.

In this file, ParkingCheckinTests keeps a static List<string> exceptions and a static Log callback. Each test clears the list, subscribes Log, and unsubscribes it in the finally block before Player.Quit(). The other test classes do the same job with their own variants. GuideTests' Exceptions() helper subscribes a new lambda on every call and never removes it. CardShopTests hooks once in a static constructor and clears per test. This scattering is the whole problem.

I'll put one static list in Game, hook it once from Game's static constructor, and add a method that clears the list and returns it. Because the handler is installed once and never removed, no test needs to unsubscribe. The finally blocks shrink to Player.Quit(). I considered returning a fresh list per call, but that is exactly GuideTests' leak: every call adds a handler for good. I also considered a disposable subscription, but that would mean using-blocks everywhere. The catch with one shared list is that a second call empties the list the first call returned. That is fine because the tests don't run interleaved. I'll say so in the doc comment.

Where to call it matters. Here it comes after Game.StartWorld, so exceptions thrown during start-up are not counted, the same window as before. GuideTests and AdTests call it before StartWorld, and CardShopTests calls it after Game.Run(1). Each call site should keep the window it had. AdTests still needs its own Log for the ad-close messages, so only its exception tracking moves over. The System.Collections.Generic using goes wherever it is no longer needed. Assert.Empty(exceptions) then checks the same thing it did before.